Inside the com.ms.com.JCW wrapper helpers, the namespace-qualified references starting with com.ms... are looked up relative to the enclosing namespace. They can then bind to the nested com.ms.com namespace instead of the root one. Every such reference should resolve to the intended root types, so the helpers build and bind to the right interfaces.

The IPersist helper declares its using directives inside namespace com.ms.com.JCW. GetClassID takes a parameter typed com.ms.com.JCW.IPersist. C# resolves the leading identifier "com" outward from the current namespace. Once it reaches com.ms, it probably finds the member namespace com.ms.com first. A reference like com.ms.com.ILWrappers would then bind to com.ms.com.ms.com.ILWrappers and fail, or bind to the wrong symbol. The type names the same IPersist both in JCW and in ILWrappers, so which one it binds to matters.

I plan to prefix every such reference with global::, in the using directives and in the parameter type. That matches what the IMarshal helper already does with global::com.ms.vjsharp.cor.JavaFlags. Moving the usings outside the namespace would fix only the directives and leave the fully qualified parameter types exposed, so I am not doing that. The sibling IPersistStream, IMarshal and __IPersist_Helper files need the same treatment. String keys such as "com.ms.com.JCW.__IPersist_Helper" passed to getInterfaceWrapper are runtime lookup text, not references, and must stay as they are. A check should confirm the project compiles and that GetClassID's parameter is the JCW interface, not the ILWrappers one.